After a licence is activated, the app says it will restart but does not come back up: it shuts down without relaunching itself. The restart should relaunch the actual executable. Also, the login window's close button should only close that window when it is opened in its secondary mode, not end the whole app.

After saving the licence settings, the code relaunches itself with System.Windows.Application.ResourceAssembly.Location and then calls Shutdown. That property gives the path of the managed assembly. In an apphost or single-file build, that is probably a .dll or an empty string, not something Process.Start can run, so the app just closes. Process.GetCurrentProcess().MainModule.FileName points at the executable that is really running, so I use it here and in the other activation path that restarts the same way. Process is fully qualified in this file, so I need to check that System.Diagnostics is imported.

btnClose_Click always calls SalidaLog.Terminar, which exits the app. When the window is used with op == 2 it is a secondary dialog, so the button should call Close and return. A test should check that the relaunch targets the executable path and that closing in op 2 leaves the app running.